Three things in the heatmap/export pane need fixing. The "select all" box does nothing: ticking it leaves every column unticked, so users have to tick each one by hand. Turning fold changes into KEGG colour codes breaks on real reports, because the report's numeric columns cannot hold the text codes. Users also need to export the genes in their find list as a GSEA expression file (.gct 1.2), using the ticked columns, so they can run GSEA on them directly. Without this they have to rebuild the file by hand.

Today `IsSelectAll` is a plain auto-property. The view binds to it and the value gets stored, but nothing reaches the `ElementModel` items in `ExportElements`, so their `IsSelected` stays as it was. I'm giving it a backing field and a setter that writes the value onto every element and then raises `PropertyChanged` for `IsSelectAll`. Setting it to false clears them all in the same way. The loop only covers the elements present at that moment. When `Type` changes and the list is rebuilt (compares versus samples), the new elements won't inherit the state. That matches how the pane is used: pick the type, then tick. I should still check that `ExportElements` is never null when the binding first pushes a value.

`CalculateFoldchange2` writes strings like "#FF0000,black" or "." back into the table it receives. The columns of a report's data table are typed as numbers, so assigning text fails. A column's `DataType` can't be changed once it holds data, and the method is void and works in place. Callers keep their own reference to the table, so returning a new one would mean changing every call site. Instead I copy the table, clear its rows and columns, re-add each column by name typed as `object`, and re-add the rows from their `ItemArray`. The column names, order and values stay the same, and the existing loop that counts `Columns.Count` keeps working.

For the GSEA export I'm following the pattern of the existing exports. The method first checks `IsSelectedElement()` and shows "Please select at least one column." if nothing is ticked. It reads `GetDataTable()` and appends an "ID" column filled from each row's `ObjectID`. If an "ID" column already exists, it removes the last column first, which assumes "ID" is always last. I'll keep that assumption consistent with the other exports rather than invent a different one. Rows are kept when `report.UserInfo.FindIDS` contains the row's primary-key value. The header kind follows the current type: `Foldchange` for fold changes, `NormalizedRC_Log2` for read counts. Each value cell is looked up through `GetHeaderName`.

The file format is the fixed .gct 1.2 layout. The first line is "#1.2". The second line holds the row count and the selected column count, separated by a tab. The header line is NAME, Description, then the selected names. Each gene line is the symbol from `GetGeneSymbol()`, "na" as the description, then the values. The counts must come from the same lists that are written, or GSEA rejects the file. An empty find list still produces a valid file with a count of 0. The save dialog defaults to "Untitled" and filters on *.gct. If the user cancels, nothing is written.

Something in the UI also needs to trigger this export, probably a button or menu entry on the pane. I need to look at the view to wire it up.

Tests should pin down that `IsSelectAll = true` ticks every element after switching `Type` to read counts. They should also check that `CalculateFoldchange2`, given a double column with 9, 3, 1, 0.3 and 0.1, ends up holding the expected colour strings and "." in order. The .gct export goes through a file dialog, so it is harder to cover. If it can't be driven, at least the header and count lines deserve a careful manual check.